On the old STS start page, choosing a timed or count test stores the selected height as a whole number of centimetres. The rest of the app expects height in metres, so BMI and power come out wrong. The stored height should be in metres.

In both TimeAction and CountAction, the page sets App.newTest.Height to heightPicker.SelectedIndex + 1. That treats the picker index as a count of centimetres and stores it unchanged. Other parts of the app, such as the BMI shown in kg/m² and the power calculation, probably read Height as metres. So a 170 entry from this page behaves like 170 metres and throws off every derived figure. The fix is to divide by 100 in floating point, using 100d, so the result isn't truncated by integer division. Weight and ChairHeight stay as they are.

I could change the picker's item source to list metres instead. But the conversion at the point of assignment is smaller and matches what the newer page presumably stores. Both handlers need the same edit. A test should open this old page with a test that already has 1.70, tap the timed option, and check that Height is still 1.70. That assumes the picker starts at index 169 for that height, which still needs checking.